The integration tests for the transaction and PNL details reports only exercise layouts with every column turned on, so the export layout for other column choices has no coverage. Two cases matter to users. First, downloading the transaction report with the base amount shown but the transaction amount hidden: the totals must sit below the data rows and must not overwrite them. Second, exporting the PNL details report with Transaction Date and PNL Code hidden: the remaining columns should shift left in order. The PNL grand total should also be checked. These layouts need regression tests.

The transaction report test downloads the sheet with AllTransactionColumns and checks that a data row, a "|Purchases|" row and a "CurrencyBasedSubTotal" row exist. That only proves the totals show up somewhere. If the totals were placed by a row or column offset that assumes the transaction amount column is present, turning that column off could put the subtotal on top of a data row, and this test would still pass. I'll post the same filters with "TransactionAmount=true" replaced by "TransactionAmount=false" and assert three things: there are exactly 4 rows containing "|RPX|", so no data row was overwritten; a row starts with "CurrencyBasedSubTotal|11,000.00"; and a row starts with "Grand Total|11,000.00". Together these pin the amount to the column right after the label.

For the PNL details report, the test already checks the month rows and two "Total as per Month" rows but never the grand total. I'll assert a row starting with "Grand Total|6,000.00 |3,000.00", keeping the trailing space exactly as the cell renders, which reflects trade income across both months. Then I'll post the form with TransactionDate and SUNPNLCode set to false and button=ViewReport. After that I'll fetch ExportPNLDetailsViewReport as xlsx and check the header row.

For that header, I'll match a fixed prefix from "CFS NO" through "Posted On" and a contiguous run from "L2" through "Trade Cost(USD)". This catches columns that leave gaps or fall out of order when earlier columns are hidden. I'd rather not assert the full header, because that would tie the test to column names it does not care about.

This is test-only work. If any of the assertions fail, the report export code still needs a look.